Calling Equals on a Rate with null or with an object of another type currently throws instead of returning false. This breaks the normal equality contract and can crash collection lookups or comparisons that mix types. Such comparisons should simply report the objects as unequal.

Right now Rate.Equals does a hard cast, `(Rate)o`. Any argument of another type raises an InvalidCastException. A null argument gets through the cast and then fails with a null reference exception as soon as `theRate.currencyCode` is read. The doc comment even documents that throwing as intended, but callers expect Equals to tolerate null and foreign types. I'll switch to an `as` cast and return false when the result is null, which covers both cases in one check. A separate `is` test followed by a cast would do the same with more noise.

The field comparisons that follow (currency code, pricing code, rate type and the rest) stay as they are. So does the known throw when this instance's billing weight or dim weight is null. The summary comment needs rewording to match the new behavior. Tests should check that Equals(null) and Equals on a non-Rate object both return false, and that two matching Rate instances still compare equal.